The Cea608Decoder and Cea708Decoder constructor bindings wrap arguments that probably already have the right primitive types in explicit (int) and (long) casts before passing them to JNI. These casts are noise that hides the real argument types. The binding code should pass these values directly, without changing what reaches the Java constructor.

The Cea608Decoder constructor fills three JniArgumentValue slots for the JNI signature (Ljava/lang/String;IJ)V: the native mime-type handle, then accessibilityChannel cast to int, then validDataChannelTimeoutMs cast to long. Cea708Decoder casts accessibilityChannel to int in the same way. Given the I and J in the signature, those parameters are probably already declared int and long, which makes the casts redundant. They also imply a conversion that isn't there, which could mislead anyone comparing the managed parameters to the signature.

I'll drop the casts in both constructors. The one risk is overload resolution: JniArgumentValue has constructors for several primitive types. So I still need to confirm the parameter declarations really are int and long. If one were a narrower type, removing the cast could pick a different overload and pass the wrong JNI type. Nothing else should change; the signature string and the two-step StartCreateInstance flow stay the same. A test should construct both decoders with known channel and timeout values and check that the Java side receives them unchanged, especially the long timeout.